The contact group grid does not lay itself out again at the moment the subscriber list reports a change. Instead the check runs later, when the list may already have moved on. A subscriber who joins should appear in the grid right away, and the grid should be rebuilt once for that change.

Today CheckGridLayout wraps its check in UIHandler.Instance.BeginInvoke. It compares the number of controls in flowPanel with the number of statuses whose GroupNames contain contactGroup. The posted delegate runs after the change event returns, so the grid lags behind the list. Meanwhile the subscriber list adds each new status to changed as soon as it creates it, then adds it again if Update succeeds, and relies on Distinct to remove the duplicate. I am making the list report a new status only through Update, since a new status always changes by becoming available. That makes Distinct unnecessary.

The list's changes are meant to arrive on the UI thread, so I run the check directly and no longer post it. I keep the IsDisposed guard. The using for Shared probably only served UIHandler here, so it can go, but I need to confirm that. I still have to confirm that every path that raises the change event is on the UI thread. If any is not, touching flowPanel.Controls directly would be a cross-thread access. A test should pin down three things: a new subscriber appears in changed exactly once, an unchanged existing one does not appear, and the grid is laid out again within the handler call itself.